The file summary in the app formats total file size with its own private copy of the size formatter, meant to match how RunTimings writes sizes. Two copies can drift apart. The summary should always show sizes exactly as RunTimings does.

Today AppModel.FileSummary calls a private static Size in AppModel. Its comment says it uses decimal units "as RunTimings writes them". It divides by 1000 while the value is at least 1000 and the unit index is below the last of bytes, KB, MB, GB and TB. It formats with "0" at index 0 or at 100 and above, otherwise "0.#", in invariant culture. RunTimings has its own private Size, written differently, with explicit handling for small and negative counts. So the two are only matched by hand, and a fix in one would not reach the other.

I could keep both and add a test that they agree. That still leaves duplicate logic, so I make RunTimings.Size public and call it from FileSummary, then delete the copy. RunTimings' version may differ from the old copy near unit boundaries or for odd inputs, so the summary text could shift slightly. That is the point, but I should check it. CultureInfo may no longer be used in AppModel, so the import probably needs a look.

A test should pin down "No files", singular versus plural, and a total of 1,500,000 bytes reading "1.5 MB".